The holder classes that own native records (BHDataFieldHolder, BHLayDataFieldHolder, StringVectorHolder, DDotHolder) cast every pointer to void* by hand before passing it to Module1.delete. The same habit runs through the sibling handle classes in the project. The casts add nothing, clutter code that is already delicate about cleanup order and double frees, and make real conversions hard to spot. I want these release paths to read plainly, with the pointer passed as it is, while keeping the current cleanup order, null checks and pointer clearing exactly as they are.

Each holder has the same three release paths. One is the dispose or finalize path. Another is an attach path that replaces the held pointer with a new one, t. The third is an explicit release that frees and nulls. In BHDataFieldHolder the record goes through Module1.com first. BHLayDataFieldHolder uses Module1.con and StringVectorHolder uses Module1.FreeRecords28. DDotHolder has no cleanup call and deletes directly. After that, every path calls Module1.delete((void*)x); the dispose and release paths then set _ptr to a typed null, and the attach path stores t. The comments there explain why the cleanup must come before delete and why clearing the pointer stops a second free.

The (void*) cast is the only noise in these lines. In C#, any pointer type converts implicitly to void*. So if Module1.delete takes a void*, which it probably does, writing Module1.delete(temp) compiles to the same call. The explicit cast is left over from a style where every conversion was spelled out. The sibling files have the same pattern: SnaptorHandle, MapImportHandle, GeoRangeHandle, GeoPositionHandle, NativeBHLayDataPtr and the dtv calls. They also carry other needless casts, such as re-casting a pointer to the type it already has, an (int) on a call that already returns int, or a DocumentItem cast to reach Handle. I'll clear those in the same pass so the project reads the same way throughout.

The one real risk is overload resolution. If Module1.delete, or dtv, has an overload taking a typed pointer such as TBHDataField* or StdStringVector*, removing the cast would quietly switch which overload is called. That overload might run a destructor or free something else. I still need to check Module1's declarations for each pointer type involved before I drop a cast. The same applies to AssignFromVector28 and G3DTCutSurfaceBySurface, whose arguments will lose their casts. I only drop casts where the value already has the target type, or where the only conversion is an implicit one, such as to void*.

I am deliberately leaving everything else alone. That covers the order of cleanup before delete, the null guards, the check that t differs from the held pointer on attach, the typed-null assignments like (TBHDataField*)0, and the comments. Those assignments could also be simplified, but they aren't redundant casts into a call, and changing them adds review burden for no gain. This is a readability pass, so any change in behavior would be a mistake.

Tests should pin down that behavior stays the same, not the new form. Disposing a holder twice should free once and leave _ptr null. Attaching the pointer already held must not free it. Attaching a different pointer should clean up and delete the old one before storing t. Releasing an empty holder should do nothing. For the holders with a cleanup call, the cleanup must still run before delete. If the native side can be instrumented, counting delete calls per path is the most direct check.